The logical-pixel scale helper the HUD used no longer lives under its HUD-specific name. The scale belongs to the whole window, not just the HUD. The drawer code still points at the old name, so the project no longer builds. The drawer should again read the window's logical-pixel scale and content points for its sizing and its macOS diagnostic log, with no change in behaviour.

In this drawer class, `LogicalPixelScale()` returns `HudLogicalPixels.Current`. On the macOS player, `Open()` logs `HudLogicalPixels.NativeContentPoints()` next to the screen size, the display rendering size, `lastLogicalScale`, the panel bounds and the device mode. The helper is now `WindowLogicalPixels`, because the scale is a property of the window and other UI uses it too. Both references have to follow the rename. I could leave a forwarding alias under the old name, but then two names would stay alive for one concept, so I point the callers straight at the new type.

The same naming cleanup touches other files. `InputDeviceMode` comparisons move to `Pc` and `Touch`, and a ship response-mode check moves to `ShipBodyResponseMode.Current`. Any other caller of the old helper or the old enum names still needs a search. I still need to check that `Current` and `NativeContentPoints()` on the renamed type mean exactly what they did before, because the drawer rect maths depends on that scale. The first test is a clean build. After that, a check that the scale the drawer reads, and therefore its layout, matches what it was before the rename.